The audit-entry form (BRIVIVEL160F010) no longer lines up with the shared TELREMEX library. Its log calls and its SQL parameter declarations for the audit update use level and data-type names that differ from the ones other modules are moving to, so the form probably fails to build against the current library. I want the form to compile again and keep its current behaviour: the same log messages at the same levels, and the same audit row written. The names should match what the rest of the codebase uses, so there is only one spelling to maintain.

Throughout this form every routine opens with a log call. Internal helpers such as updInspect, setCheckOn, setCopy2, setCopy3, the combo setters and UpdateProc log at TELREMEX.clsSysMst.logLevel.Debug. The function-key handlers and StaffFormProc log at logLevel.Info. updInspect builds an UPDATE whose parameters are declared through TELREMEX.clsDB.Enum_DbType with the members VarChar, Int and Date. The values themselves go in as strings through setVal, apart from LASTUPD_DT, which gets Now().

The other modules being reworked alongside this one show the direction. They use several different old spellings, among them logLevel.Info, eInfo, eDebug, enmDataType.eVarChar and enumDataType.Str, and all of them move to a single set: logLevel.NRM and logLevel.DBG, plus clsDB.Enum_dbType with dbNVarChar, dbInt, dbDateTime and dbNumeric. This form's names belong to the old set, so it probably no longer matches the library. The mapping here is direct. Debug becomes DBG and Info becomes NRM, which keeps helper traces at the debug level and user actions at the normal level. VarChar becomes dbNVarChar, Int becomes dbInt and Date becomes dbDateTime. Note that the enum name itself also changes case, from Enum_DbType to Enum_dbType.

I could add alias members to the library enums so that the old names keep working. That would leave two spellings for the same thing, though, and the other modules are already being rewritten to the canonical names. Editing the callers is the consistent choice. For the integer keys HSP_HISTORY_NO and CH_NO I keep an integer type (dbInt). One batch module maps its decimal parameters to dbNumeric, but nothing in this form asks for numeric precision, and the sibling batch code maps its Int and Num cases to dbInt as well.

The type changes need some thought, because they are more than renames. The form passes the audit dates as control text and LASTUPD_DT as Now(). Under dbDateTime the time part of LASTUPD_DT is probably kept, which is right for a last-update stamp; I still need to confirm how the old Date type converted values. The audit dates come from date controls and may hold only a date or be blank, and how clsDB converts blank text for a datetime parameter still needs a look. The text fields, meaning the audit items, doctor codes, auditor code and user code, may hold Japanese text, so the N-prefixed type suits them. The dynamic item names built with String.Format and Format(cnt, "000") keep the same type mapping, just under the new name. FINISHING_FLG stays an integer carrying -1 or C_FLS_S.

Beyond this file, other screens and batch classes probably still use the old names, and they need the same sweep. One batch file also still imports XCM.clsSysMst and is being switched to TELREMEX.clsSysMst. I should search the whole solution for Enum_DbType, enmDataType, enumDataType, logLevel.Debug, logLevel.Info, eInfo and eDebug so that nothing is left behind to break the build later.

For tests, the first check is that the project compiles. After that, I want to save an audit record through F8 or F12 with some Japanese item text, a filled finishing date and the finishing box checked, then read the row back. The text should be intact, the flags should be -1 or C_FLS_S, the dates should be correct and LASTUPD_DT should carry a time. I also want to confirm that the log shows the helper entries only at the debug level and the key-press entries at the normal level.